Turning DEFENSE on or off for a skill slot and then saving seems to clash with the DEFENSE skill's own saved data for that slot, so one value can overwrite or corrupt the other. The on/off flag and the skill data should each round-trip independently for every slot.

Right now SaveDefenseOnOff writes the flag under "DEFENSE" plus the slot name, and LoadDefenseOnOff reads that same key, returning false when it is missing. As far as I can tell, the DEFENSE skill's number is probably stored under the same key for the same slot, so the bool and the number share one entry. Saving either one replaces the other, and loading a bool from an entry that holds a number will likely fail or misread. That still needs a look at the skill number's save path. I won't rename the skill number's key, because other code and existing saves probably depend on it. It is simpler to move the flag to its own key, "DEFENSEOnOff" plus the slot name, in both save and load.

One side effect is that flags already saved under the old key are no longer read, so they load as off. That seems acceptable, since the old key's contents were ambiguous anyway. A test should save a DEFENSE skill number and a defense flag for the same slot, then confirm both load back unchanged. It should also check that a slot with nothing saved still loads as off.